Resetting the challenge data should leave every challenge level's stars and every challenge location's coins and gems at zero. Now that all saved values are read back through the encoded path, the plain zeros this reset writes would come back as a large nonzero number.

resettingChallengeDate currently writes a raw 0 into PlayerPrefs for each entry of starsChallangeAchievedPerLevel, totalCoinsEarnedPerChallengeLocation and totalGemsEarnedPerChallengeLocation. Until now that happened to work. GetSecureInt returned the default for any raw value at or below it, so a raw 0 read with default 0 came back as 0. GetSecureInt is changing to unscramble every stored key and to fall back to the default only when the key is missing. Under that rule a raw 0 decodes to 65535, so a reset player would probably see 65535 stars or coins. These keys are probably read through GetSecureInt; I should confirm that.

I could delete the keys so the default applies. But that relies on every reader using 0 as its default. Writing the encoded zero through Global.Shuffle(0), which stores 0x55555555, keeps these keys stored the same way as other encoded writes and reads back as 0 for any default. Other places that write raw values to keys read through GetSecureInt also need a look. A test should reset the challenge data and then check that GetSecureInt returns 0 for an index of each of the three arrays.